Across the configuration controllers, the code is cluttered with casts that do nothing, some of them with fully qualified type names. Examples are casting SelectedObject to IDisplayableObject before reading Descriptor, and casting RootConfigurableObject to IConfigurableObject before calling GetItemCollectionBy. These casts make ordinary member access hard to read and hide what the code actually does. They also suggest that the static types are weaker than they really are. The casts should go, with behaviour left exactly as it is, so the permissions and device controllers read plainly.

In this permissions controller, the subscription and Update both call View.UpdateUserPropertiesGrid with ((IDisplayableObject)SelectedObject).Descriptor. The command-availability logic looks up the administrators group and counts non-removed users through ((IConfigurableObject)RootConfigurableObject).GetItemCollectionBy(...). Every one of these members is probably reachable from the declared types already, because SelectedObject exposes Descriptor and RootConfigurableObject exposes GetItemCollectionBy. If so, the casts are noise.

The fix is to drop each cast in place. I could add new typed properties or wrapper helpers, but that adds surface for no gain. Plain member access keeps the logic the same. The adminSid lookup still falls back to Guid.Empty. The last-user count still excludes children in the Removing state and still defaults to 0. One thing needs care: a cast to an interface can pick an explicitly implemented member, or a different overload, than the one found through the class. Before removing each cast I need to confirm that the member the compiler binds to without it is the same one. Explicit interface implementations would fail to compile rather than change meaning silently only when the class declares no accessible member of the same name, so the compiler catches only that case. Hidden members declared with new would not be caught, and I still need to check for them.

The same cleanup applies to the other controllers: the LDAP descriptor access, the tree-node ordering key, the domain lookup via GetParentOfType, the camera descriptor lookup, the View.SetObjectRemoveEnabled calls, and DetectorBuilder's Updated, IsSelected, Guid and AccessPoint accesses. A test should pin down that the properties grid receives the same descriptor as before. It should also cover the last-admin rule when two users exist and one is pending removal.